When a shield tracker runs out and no matching node or shield is found, the game controls stay frozen, leaving the player unable to rotate and the puzzle stuck. Controls should always come back once the countdown ends, and tracking should move on to the next shield.

Right now DestroyShield sets Controls.freezeControls to true before it searches scene.nodesList. Only the branches that actually remove a node set it back to false. If nothing matches, the method returns with controls still frozen. On top of that, the countdown block in the update freezes controls whenever countDownTimer is at or below a tenth of trackForSeconds, and that condition stays true at zero and below. So even a successful destroy can probably be undone on the next frame, because the freeze is set again. The other tracker with the 30% window has the same flaw.

At the end of DestroyShield I'll set findNextShield to true and clear the freeze, so every path through the method releases the controls. I'll also bound the freeze window to countDownTimer greater than zero in both trackers, which keeps the expired timer from freezing again. Moving the release to a single spot is simpler than adding an else branch to each loop. One thing I still need to check is whether early returns inside the node branches skip the final release. A test should expire a tracker with no matching shield and assert that controls end up unfrozen and findNextShield is set.